When two channels hold the same article, for example after a channel has been copied, the saved watch file lists that article twice. Each article should appear only once, matching what the update's watch filter keeps, so a watch never shows repeated entries.

Right now the build loops over the channels, advancing and refreshing the progress bar, and adds the matching items to xWatch. It then calls xWatch.Save(strPath) without checking for duplicates. A copied channel holds the same items as its source, so every shared article is written twice. I will make one pass over //channel/item just before saving. Each item gets a key made from its title and link joined by a newline, so that different title and link pairs cannot run together into the same key. I record keys in a Hashtable, keep the first item with a given key and remove any later repeats from their parent channel. This leaves the gathering loop untouched. It also treats the whole document at once, not channel by channel, which is the point, since the duplicates sit in different channels.

The pass reads the title and link child elements directly, so it assumes every item has both. Channel files probably always do, but that needs a look. A channel whose items are all duplicates may end up empty. A test should set up two channels with identical items, build the watch, and check that each title appears once and in its first-seen order.